On Mono, the first use of a Bridge root folder that does not exist yet fails. The folder gets created, but the code then reads its ACL, and Mono throws. The root should simply be created and used, because the platform has no ACLs to apply there.

Right now, after the directory is created and refreshed, the method calls wDirectoryInfo.GetAccessControl() unconditionally. It then walks the access rules from GetAccessRules(true, true, typeof(NTAccount)). On Mono, GetAccessControl throws PlatformNotSupportedException. So the setup of a fresh root, such as the default CommonApplicationData/AppBridge, aborts even though the folder already exists. I want to catch that specific exception at the GetAccessControl call and return false, leaving the new folder as it is. I don't want to wrap the whole rule loop in a catch-all, because that would hide real ACL failures on Windows. I also don't want a platform check, because the exception names the problem exactly. I still need to check what callers take false to mean here, probably "no ACL change made", which should not block using the root.

The test should point RootFolderPath at a path that does not exist, refresh BRGEnvironments, and then assert that RootFolderPath matches and the directory exists. I also need to update the TestRoot comment, since the default root is no longer unusable on Mono. While I'm on Mono quirks, I'll make ComputerName fall back to Environment.MachineName when the DNS host name comes back empty.